The map editor scene that the game player builds for tests cannot yet be used to place a building from the tray and move it. The camera does not frame the 40 by 40 map, the grid probably gives a pointer nothing to land on, and the tray's first item is probably not active. So a drop on the map finds no ground and there is nothing to pick up. I want the scene set up like the real editor: the whole map on screen, the grid hit by pointer drops and clicks, and a usable first tray item. Then a test can drag a building onto the map and move it.

Right now the "MapEditor" entry makes a Camera with CameraPan and does nothing else to it. It makes a Grid and only sets gridSize to 40 by 40, and the "MapEditorGui" entry adds OBREZA.Tray through Each alongside MapName and NPCSettings, with no setup. That works for tests that click GUI buttons. It is not enough for a test that works in world space. The camera's default pose probably does not show the map, so WorldToScreenPoint of map positions gives points that are useless to drag to. The Grid has no collider, so when a drop falls through NGUI to the world (UICamera.fallThrough), a raycast probably hits nothing and the building is never placed.

I will run the camera through a setup step that turns it to Euler(30, 45, 0), backs it off 50 units from the map centre (20, 0, 20) along its forward, and sets orthographicSize to 20 so the whole map fits. CameraPan's minPosition and maxPosition go 20 units either side of that position, so panning stays near the map. I will give the Grid a BoxCollider centred at (20, 0, 20) with size (40, 0, 40): a flat plate over exactly the map. I could add a separate ground object instead, but the collider probably belongs on the Grid, since clicks on placed buildings are found under Grid. I will take Tray out of Each and build it on its own, so I can find its "firstItem" child and set it active.

Edge cases: a collider of zero height must still be hit by a ray from above, which it should be, and drops outside 0 to 40 should miss it. The pan bounds must not move the camera before the test reads screen points.

The player needs a drag command that takes an object path rather than two coordinates. It should send NGUI press, drag and release, and end with hoveredObject set to fallThrough. The test should start a new map and drag Tray/firstItem to world (32, 0, 32). It should check that exactly one town_hall is placed, at 30, 30, which shows snapping. Then it should click and drag that building toward (4, 0, 34) and check that it ends at 2, 32.